The battery-details block in the KML placemark description code holds the line break in a throwaway local called `str13` and splices it into an interpolated string. The name says nothing and makes the code harder to read. I want it cleaned up with the output text staying byte-for-byte identical.

When `point.Context` is non-null, the code builds `batteryText` from the charge counter, voltage, state, health and charge percentage. It then appends that to `details`, prefixed by `str13`, a local holding "\r\n" that is used only once. The name `str13` is unclear and adds nothing, so I'll write "\r\n" directly inside the interpolated string. Every other line in `batteryText` already uses literal "\r\n" separators, so this matches.

I could hoist a shared newline constant instead, or switch to `Environment.NewLine`. A constant isn't worth it for one use in this block. `Environment.NewLine` could change the output on non-Windows hosts, and this is meant to be a pure refactor. The result passed to `string.Format(KmlTemplates.DescriptionHtmlTemplate, details)` must not change. A test should check that a point with a context produces exactly the same description text, including the CRLF before "Charge Counter:". A point with no context should still get no battery section.